The gameplay and menu scripts are full of placeholder names, such as `temp`, `should` and `timeSince`, and loop counters that reuse the name of the array they walk over. A reader cannot tell what a variable holds without tracing it. The clearest case is the gameplay handler's `should` flag, which decides whether a level fails or completes and is hard to follow. The maintainer wants these names to say what the values mean, with no change to game behaviour, so that future work on level outcome, timers, coins and plane selection is easier to reason about.

In the gameplay handler, Update drives the level outcome with a private-looking but public bool called `should`. The comment above the checks says it latches the first outcome. Once `currentHealth <= 0` starts DelayedLevelFail, or `currentTarget >= targetCounts` starts DelayedLevelComplete, the flag is set, and neither branch fires again. The name says nothing about that role, and it gets worse because `fireMinigun(bool should)` in the same class uses the same word for something unrelated. I'll rename the field to `outcomeStarted` so the condition reads as the invariant it enforces, and I'll update the explanatory comment to match.

The rest is the same kind of cleanup. The loops over `gameUI.targetCounters` and `gameUI.healthBars` use counters named `targetCounters` and `healthBars`, which shadow the array names visually and make lines like `gameUI.healthBars[healthBars]` awkward. Plain `i` is the conventional choice and is what the menu code already uses in its plane loop. The countdown in TimeFighterVariable uses `timeSince`, but it is decremented from 80 to 0 and then calls level_fail_dailoug, so it is really time remaining, and `timeLeft` says that. `objective_text(string temp)` becomes `text` and `setTotalCoins(int temp)` becomes `coins`.

I'm choosing renames only, not restructuring. For example, I could turn the latch into an enum state or the health-bar loops into a helper. Those would change control flow I'd then have to re-verify. The goal here is readability with identical behaviour, so each rename keeps the same type, visibility and position. I'm also not touching the existing quirks the comments describe. The `(0 / totalHealth)` expression, the instant completion when `targetCounts` is 0, and the per-frame health read all stay as they are.

The main risk is serialization and external references. `outcomeStarted` is public but marked HideInInspector, so it probably isn't persisting anything meaningful in scenes. Still, anything else that reads `gsh.should` would break at compile time, so I need a project-wide search for it. Parameter renames on public methods like `setTotalCoins` and `privacyPolicy` don't affect callers in C# unless they use named arguments. They also don't affect UnityEvent bindings in the inspector, which bind by method name and signature.

The same sweep covers the sibling scripts, so the vocabulary is consistent. MyStoreHandler's `setTotalCoins` and `buyTheProduct` get `coins` and `planeNumber`. Menus_Script_Handler's `privacyPolicy`, `aboutUsDialoug`, `settingsDialoug` and `turnOnSelectedPlane` get `url`, `show` and `planeNumber`. RingCollisionEnabler's one-shot flag becomes `passed`, and SplashVideo's `should` becomes `clicked`, with its comment updated. WaterCollider_Handler's coroutine `delayedAirCraft` becomes `delayedLevelFail`, since its comment says it shows the fail dialog. It is started via `StartCoroutine(method())` rather than by string, so the rename is safe as long as nothing else starts it by name, which I should check.

There is no new behaviour to test. A check should pin down that outcomes are unchanged. A player whose health reaches zero on the final target gets exactly one outcome, the fail, because that branch runs first in Update and sets the latch before the completion check. The fighter timer should still count down once per real second and trigger the fail dialog at zero. Coin totals should still round-trip through the "totalCoins_Earned" key. A clean compile is the main evidence that every reference was renamed.